The helpers and view models that the compiled Razor views use now live under the A4Survey namespaces, not TelvoTia. The language selector preview partial in the Home area's theme editor still points at TelvoTia.Helpers and TelvoTia.Models. It has to follow them, or it will not build against the relocated types.

Right now this compiled view imports TelvoTia.Helpers and TelvoTia.Models. Its class derives from WebViewPage<TelvoTia.Models.LanguageSeletorControlModel>. Since the helpers and models have moved to A4Survey.Helpers and A4Survey.Models, those references are the problem. I switch the two using directives and the generic model type to the A4Survey names. I leave the plain `using TelvoTia;` in place, because other TelvoTia namespaces such as TelvoTia.Core still seem to exist and the root may still be needed. The misspelled LanguageSeletorControlModel keeps its name, since only the namespace moves.

The same retargeting is needed in the other generated views that use helpers or models: the Simulation index, the extraction editor controls and _LogicRow. One of those also swaps TelvoTia.Model for Evsano.API.Projects, and I should probably check whether this view needs anything like that. The check afterwards is that the project compiles and the preview partial still renders with a LanguageSeletorControlModel passed in.